There is no way to cancel a stored title from its window. Clerks who may edit titles need a "Cancel Title..." choice on the window's Title menu. It should ask for the date, time and reason, mark the title cancelled, save it and show it again as cancelled. It must not be available while the title is being edited, for a title never saved, for one already cancelled, or for users without title-editing rights. The new cancelled-titles listing depends on titles actually being cancelled this way.

The title window already has a DevExpress Title menu and an UnlockTool button. While a title is locked, UnlockTool is enabled. Once it has been pressed, the title is being edited. The title's Cancelled, CancelledDateTime and CancelledDescription fields exist, and Status already reports "Cancelled" from them. Nothing in the window sets those fields, though. I will add a BarButtonItem to TitleMenu at Load, built in code alongside the designer items rather than in the designer file.

The click handler first checks CurrentUser.HasRights("tl_edit") and shows InsRightsMessage if the user lacks it. It then refuses with a Beep when _title is Nothing, when its ID is not above zero (never stored), when it is already cancelled, or when UnlockTool is not enabled. That last case means an edit is in progress, and saving then would mix half-made edits into the cancellation. Next it shows TitleCancelForm with the caption "Cancel Title" and takes the selected date/time and the reason text. After that it marks the save as LogActionTypes.Update, saves through _repo.Titles and reloads with _LoadTitle so the window shows the stored state.

Saving the bound entity raises a second concern. The receipt and document links, the lien and term document links, IssuedByTextBox and StatusLabel are display only. If their bindings write back, a blank link could push an empty value into the title or a lien, which has no number for it. So I will set every binding on those controls to DataSourceUpdateMode.Never. That helper still needs to be called wherever the bindings are set up.

A test should open a stored title through Find Title and cancel it. It should then check that the status reads Cancelled and that the title shows up in GetCancelledTitles. It should also check that a user without rights, or a title mid-edit, is left unchanged.